The new-player dialog shows a generic property grid over a raw Player object. Rating has to be expanded before its value can be typed, the fields come in an unfriendly order with model names, and code is never asked for directly. Users want a plain form with labelled fields for code, surname, first name, city, birth date, sex and rating. A blank code should let the model assign one.

Right now NewPlayer builds a Player with BirthDate set to today and hands it to a PropertyGrid. It relies on a static constructor that adds an ExpandableObjectConverter to Rating, just so the rating value can be reached. Callers and the tests read and even mutate dialog.Player directly. The grid is generic, so it exposes whatever Player exposes, with no control over labels or input types. I'll swap it for explicit controls in the designer: text boxes for code, last name, first name and city, a DateTimePicker for birth date, a ComboBox for sex and a MyNumericUpDown for rating.

Player becomes a computed getter. It builds a fresh Player from trimmed text, the picker's Date, the selected sex string and a Rating wrapping the integer numeric value. Because of that, setting dialog.Player.LastName no longer sticks, and the test has to type into the lastName control instead. A blank code is passed through as an empty BasePass so the model presumably supplies its own. That still needs checking against the model. Sex gets SelectedIndex 0 in the constructor so SelectedItem is never null. The test should pin that the typed surname ends up in Player after OK.